The startup/configuration class that every module relies on for application settings (the print-settings path, PrpPath, DebugMode), the current customer record, the executable's arguments and the SQLite connection string is now known under a new name. The print-settings dialog (BscPrtsetting) and the SQL helper class (BSCSQL) in this file still reach it through the old name, so the project will not build. These references need to point at the renamed class so the printer settings and database access keep working.

In this file there are four places that go through BSCStart. BscPrtsetting.Read and BscPrtsetting.Update build the print-settings file path by joining appSettings.PrtPath and Prtset_FileNam with no separator. Two methods in BSCSQL open a SQLiteConnection from GetConnectionString(), and one of them wraps its work in a transaction. The startup class now answers to ZALBEFENStart. Other files are being moved over in the same pass. The billing CSV exporter, TOTJB03F and TOTJB11F switch to ZALBEFENStart for appSettings, ExeArgument, MSTKAI and GetConnectionString. So BSCStart probably no longer exists, and these four references would fail to compile.

I am only swapping the class name and leaving the members alone. appSettings.PrtPath and GetConnectionString() keep the same names and usage. I am not adding a forwarding alias under the old name, because the other files are being updated directly. I keep the existing behaviour as it is. That includes the comment's caveat that PrtPath has to end in "\", and the fact that copies and collation are never saved. Once the change is in, a search of the whole project for any leftover BSCStart reference is still needed. A useful check is to build the solution, then confirm that the print-settings file reads back what Update writes, and that both BSCSQL methods still open the database through the renamed class.